A view model for choosing materials has a local list called `materialEntries0`, named almost the same as the `materialEntries` field it fills. A header getter also stores its value in a throwaway local before returning it. Tidy both so the constructor and getter read clearly, with no change in behaviour.

The constructor builds a plain `List<MaterialSelectorViewModel>` sized to `model.Materials.Count`. It adds one entry per RPC material, then hands the list to a new `ObservableDisposableCollection`, so the collection starts out filled rather than raising an Add for each material. The temporary list is named `materialEntries0`, which differs from the field `materialEntries` only by a trailing digit. Easily confused, and it hides that the list is only the starting contents. I rename it `initialEntries`, which matches what the comment above it describes. I keep the prebuilt-list approach, since filling the observable collection directly would bring back the per-item notifications the comment says it avoids.

The header getter assigns `Model.ReadableName` to a local and returns it. Returning it directly reads the same value. Both are pure renames or inlines inside this file, so no caller changes. The constructor still subscribes as before, and the existing tests probably cover enough: the entry count and order match `model.Materials`, and the header equals `ReadableName`.